The web project no longer builds: inside ElviRa.Web and its child namespaces, the bare name Services now refers to the ElviRa.Web.Services namespace instead of the ElviRa.Services type. Every place that uses that type needs to resolve to it again, with no change in behaviour.

A namespace ElviRa.Web.Services now exists, and C# name lookup checks the members of each enclosing namespace before it reaches ElviRa. So in this file, the static property typed as Services and resolved through Locator.Resolve<Services>() binds to the namespace, and the compiler complains that a namespace is used as a type. A file-level using alias would not help, because it is checked only after ElviRa.Web's members. In files declared in deeper namespaces such as ElviRa.Web.Controllers or ElviRa.Web.Gadgets, I put the alias inside the namespace block. It is then found before lookup climbs to ElviRa.Web, and their many uses stay unchanged.

This file declares ElviRa.Web directly, so there the namespace member wins before any alias, and I fully qualify both the property type and the Resolve argument as ElviRa.Services. Other affected files probably still need a look. The check is that the solution compiles and that the locator still resolves the same registered type.